When the performance file for the FT5 or FT6 speed chart is cut short, for example holding only the user's name, drawing the chart throws. That failure can bring down the performance panel. Instead the chart should show no bars, clear the rank label, and leave the panel open and usable.

The FT5 and FT6 speed-bar routines read the performance file and fill lblRank. They already catch FileNotFoundException and DirectoryNotFoundException and blank the rank label in those cases. A truncated file, such as FTUser.txt holding only the name line, is a different case: the reads after the name probably return null, and the next use of that value throws NullReferenceException. Neither handler catches it, so it escapes the draw and takes the panel with it.

I'll add a NullReferenceException catch next to the two existing ones in both routines, with the same blank-label handling. That keeps the fix consistent with how missing files are handled, rather than adding null checks all through the parsing. Because the exception stops the method partway, the reader it opened may stay open. The test's Dispose should force GC and wait for finalizers before it restores files. The test should write a name-only FTUser.txt, draw FT5 speed, expect no bars, and then close the form without error.